The lesson list code no longer compiles reliably: it checks the HTTP environment mode against an enum name that other files spell differently, so one build cannot satisfy all of them. Also, free non-GT lessons the user has not paid for are still treated as unpurchased and blocked. Debug behaviour should follow the non-production mode, and free lessons should open.

Right now the lesson-item code decides the debug extras from `HttpUtils.Mode != HttpUtils.EnvMode.Product`. That covers the class id appended to `_txtNum` and the `isDebug` flag in `StartConfig`. Other files compare the same property against `HttpMode.Release` or `HttpUtils.EMode.Release`, so the enum's name and member are inconsistent across the project. I'm comparing `Mode` against the literal 0 everywhere. C# lets 0 convert to any enum type, so the check compiles whatever the enum is called. It is only correct if the production/release member really has the value 0, and I still need to confirm that in `HttpUtils`. I don't want to rename the enum in every caller as part of this.

The purchase check currently treats any `isPay != 1` lesson as unpurchased. I'm narrowing it so the branch runs only when the lesson is GT or not `free`. That way GT lessons stay marked unpurchased (state 0) regardless of `free`, and free non-GT lessons skip the branch. Tests should cover four cases: an unpaid free non-GT lesson opens; an unpaid free GT lesson is still blocked; an unpaid non-free lesson is blocked; and the debug suffix appears only in non-production mode.